The download and copy progress code in the Android helpers passes its progress fraction to the status callback through a throwaway local with an unclear name, `by`. This clutters both loops. The helpers should read cleanly, and the reported progress values must stay exactly as they are today.

Both loops add each chunk's byte count to `written` and then compute `written / itemSize`. They store the result in a local `by` only to hand it to `status?.Invoke` on the next line. The variable adds nothing, and its name says nothing about its meaning. I'm tidying the other helpers the same way: dropping the unused Bluetooth result flags and renaming the `oldheigth`-style locals in the image scaling code. So I'll pass the expression straight to the callback in both places. I'm not introducing a better-named variable, because the existing comment in the first loop already explains the value.

The arithmetic stays the same, so the edge cases stay too. Per that comment, an `itemSize` smaller than the real length passes values above 1, and an `itemSize` of 0 gives infinity. I'm deliberately not changing either in a cleanup. The null-conditional invoke also remains, so a missing callback is still skipped. A test should feed both loops a known stream and `itemSize` and check that the callback receives the same sequence of fractions as before.